In LevelSystem4, the block that adds the scroll-snap arrow buttons to the interactable exception list uses the cryptic local names SSHM and SSHS. These are hard to read, and SSHM is reused for two different transforms. Give the locals descriptive names so the lookup is easier to follow, and leave its behaviour unchanged.

The block walks from the EffectsController's transform to the "Bonus_Effects" child and then to "Scroll Snap Horizontal Multiple". It reads the ScrollSnap component there and adds its prevButton and nextButton to interactableButtons when each is non-null. It keeps one Transform variable, SSHM, and reassigns it from the first child to the nested one. The component goes into SSHS. Neither abbreviation says what it holds, and reading SSHM means working out which of the two transforms it points to at each point. I'm renaming the transform to scrollSnapTransform and the component to scrollSnap, which matches what they hold.

I considered splitting the transform into two variables, one per level of the path. I'm staying with a single reassigned local so this remains a pure rename with the same null-check structure. Every null guard stays as it is, so a missing child or component still just leaves the arrows out of the list, as the comment says. The names are locals only, so nothing else needs to change. A quick check that both arrows are still exempted when the full hierarchy exists, and that nothing throws when it is missing, covers it.